Three things in the tool misbehave with the device. When the connected device reports a firmware version that the firmware table lists second for the same hardware, the warning count still shows as if the version were unknown. When a GTQSS read reply leaves its port fields empty, the fields after those ports, such as the SMS gateway, stay blank on the page. Re-executing a logged command adds an extra row to the command log, so the log no longer matches what the user did. All three should behave correctly, and the tests should pin that down.

The tests in this file reflect the current behaviour. The firmware check only gets the case where the version is unknown and the warning button shows. The read test uses the default device reply, so it never sees a GTQSS reply with empty fields. The log test expects re-execute to grow the log by one row, and then expects a delete to bring it back to the starting count. The version check probably looks only at the first entry of each firmware array instead of walking all of them. The GTQSS parser probably loses its position in the field list when a port value is empty, so every field after it is skipped or shifted. Re-execute probably logs the resent command as a new entry instead of reusing the row it came from.

For the firmware case I put a matching version into slot 1 of FIRMWARE_AVer, FIRMWARE_VVer and FIRMWARE_MInfo, reconnect, and expect TSB_WarningCount to be hidden. These are static program arrays, so I clear that slot in a finally block; otherwise later tests would run against a changed table. For GTQSS I build the harness with a reply that has empty ports, "internet,,,0,,1,,,,,5551234,0,0", and I check that TB_SMSGateway_GB_GTQSS_OtherSetting reads 5551234. That field comes after the empty port fields, which is exactly where the parse goes wrong. The harness already supplies a per-command reply for this through Harness.DeviceData. I keep the GTDOG checks in the same test so both pages are read in one connection.

In the log test I change the expectations, not the steps. After re-execute the row count stays the same, while the raw log still shows two AT+GTDOG? lines, so the command really was sent again. Deleting the first row then leaves one row fewer than the starting count, which confirms that delete removes exactly one row. The application fixes themselves live in other files and still need a look.